The asset bundle path helpers build their directory and file names from string literals scattered through the code: "AB", "Lua", "Config", "VersionCode", "AssetContext", "CodeContext", and an engine version folder "U_2018_2_9". The same literals also appear across the bundle manager code, and "LuaOut" is used as a lookup key there. Renaming a folder or moving to a new engine version folder means hunting down every copy, and one missed spot quietly breaks downloads or local loads. The names should be defined once and shared everywhere, and every path produced today should stay exactly the same.

Right now the utility methods GetGameAssetPathLocation, GetGameCodePathLocation and GetConfigPathLocation each pass an inline literal, lowercased with ToLower, into GetAssetLocation. The three file-path helpers append "VersionCode", "AssetContext" or "CodeContext" to the config location in the same way. GetAssetLocation puts "U_2018_2_9" into the server path. Elsewhere in the bundle manager, "AB".ToLower() is repeated in manifest loading, sync and async bundle loads, download URLs and repair cache paths, and "LuaOut" is the key into CodeMainAssetDic. Nothing links these copies to each other. They only match because each one happens to be typed the same way.

I want a single AssetBundleConstant holder with AssetLocation, CodeLocation, ConfigLocation, VersionCodeFile, AssetContextFile, CodeContextFile, GameEngineCode and CodeOutLocation, and every call site reads from it. I keep the ToLower() calls at the call sites instead of storing the names already lowercased. That keeps the values readable, keeps the current casing rules exactly as they are, and means a constant written in mixed case still produces the lowercase path the server and disk layout expect. The "LuaOut" key is used without lowercasing today, so CodeOutLocation is used as-is too. I could put these as private constants inside Utility, but the manager code needs the same names, so a shared class is the better place. Each value has to equal the old literal character for character. Otherwise paths change silently.

The client branch of GetAssetLocation, the else after isServer, is left untouched here. The example comment in the version-code helper, "/data/mygame/config/versioncode", should still hold once this is done. Every file that still uses any of these literals needs converting in the same pass. I still need to grep for stray "AB", "Lua", "Config" or "LuaOut" strings in other scripts, tools, or build-side code that writes these folders. If the build side keeps its own literals, the two sides can drift apart.

A test should pin the exact output strings. For basePath "/data/", gameName "MyGame" and isServer false, GetVersionCodeFileFullPath should return the same value as before. The server variant should contain the lowercased engine folder and the platform. The asset, code and config locations should end in "ab", "lua" and "config". A lookup in CodeMainAssetDic keyed on "LuaOut" should still succeed.